In the Babel puzzle's rotation drag handler, the local holding the pointer's current angle is named `currAngle`. Beside `prevAngle` and `addAngle` it does not say what it measures. It should be renamed so it plainly reads as the pointer's angle around the center. Rotation behaviour must stay exactly the same.

The drag handler converts the pointer's screen position into a local point in `parentRect`, measures it against `center`, and takes the angle with Atan2 in degrees. It also rebuilds the previous pointer point from the event delta and finds `prevAngle` the same way. Mathf.DeltaAngle between the two gives a step within ±180, which then feeds the counter-clockwise-only logic. Because `currAngle` sits next to `prevAngle` and `addAngle`, it is easy to read as the rotator's current angle rather than where the pointer is. I'm renaming it to `pointerAngle` and updating its only use, the DeltaAngle call.

This is a pure rename. The math, the argument order to DeltaAngle and the seam handling stay as they are, so nothing behaves differently. The layout scroller's `maxV` → `visibleCount` rename belongs to the same readability pass. No new test is needed beyond the existing rotation checks still passing.